The note classes no longer build because the mark they get from the base class is probably now a more general type that does not expose the timing position. Judge windows, hit-curve scoring and the auto-translate durations all depend on that position. Notes should build and time, score and animate exactly as before, and so should every other note type that reads its mark's position.

In this note class, several places read the note's timing from `base.GetMark().GetPosition()`. The judge start time that seeds `SetJudgeCount` and `SetJudgeWindow` comes from it, and so does the `HitCurve` value halved into `p` for the `JudgeInfo`. So do the two `GameClock` duration calculations that drive `MBAutoTranslate` and `MBAutoTranslateTouchNote`. `GetMark()` probably returns a broader mark type now, one that still has `GetLength()` but not `GetPosition()`, so those calls no longer resolve. I could put position accessors back onto the general type. But that would push chart-specific timing into something meant to be generic. I would rather cast to `ChartMark` at each place where the position is read and leave the `GetLength()` calls alone, since they still compile against the general type.

The risk is an invalid cast if a note is ever built with a mark that is not a `ChartMark`. I believe gameplay notes always come from chart marks, but I need to check where marks are created. The same change has to go into the sibling note classes, including the hold note, which reads `GetEndPosition()` for auto-play release, guide events and the release judgement. A test should check that the judge count and window, the `p` values passed to `JudgeNote`, and the translate durations match the old results for every note type. It should also check that no note type throws when it reads its mark.